When a SQL report query returns two columns with the same name, for example `SELECT 'a' AS X, 'b' AS X`, the SQL report grid widget shows the first column's value in both columns. Each column should show its own value, so that a row reads "a" and then "b". As it stands, a report can quietly display wrong data whenever names repeat.

At present, building the grid gives a repeated column name a generated unique key of the form `TORRERIX_{n}`, because DataTable rejects duplicate column names. The `columnNames` map keeps the original name so it can serve as the caption. When filling each row, the loop over `columnNamesWithType` looks that original name up again and passes it to `row.GetValueAsInteger`, `GetValueAsDecimal`, `GetValueAsDateTime` or `GetValueAsString`. For a duplicate, the original name is the same string as the earlier column's, so the by-name read probably finds the first match, and both grid columns end up with the first value. The unique key only solves the DataTable side. The read from the query result still collides.

I'll read values by position instead. I'll loop with an index over `columnNamesWithType` and pass that index to the same typed getters. This relies on the list order matching the result-set column order, which it should, since it is built while walking the result's columns. That ordering still needs a quick check, along with whether the getters have integer overloads. Reading by the generated key is not an option, because the query result knows nothing about `TORRERIX_` names. The caption mapping stays as it is, and the comment should say it is only for the caption now. A test should create a report with `SELECT 'a' AS X, 'b' AS X`, show it in the widget, and assert that the first row's items are "a" and "b".